Buying the moves pack while already inside a dance scene should open all of the moves bar's slots at once, without leaving the scene. Once the scene's store listener is destroyed, later purchases must not touch the bar. Nothing guards either behaviour today, so a regression would go unnoticed.

StoreEventNormal is probably meant to hook into Store's purchased callback when it starts and unhook when it is destroyed. When a purchase notice arrives for its store type, it should update the linked DisplayBar's currentItemNum. Nothing currently checks this end to end. A forgotten unsubscribe would leave a dead listener holding the bar. A wrong type check would leave the bar short after a mid-scene purchase. Only the tests need work here, so I am adding one case next to the existing ones and leaving game code alone.

The test resets PlayerLoop first so that listeners from earlier tests cannot leak in. It keeps the bar's GameObject inactive, which probably stops the bar's own logic from running. It wires up a listener of type Actions and steps one frame, after which the bar should read 3. It then marks the Actions pack as bought and fires NotifyPurchasedCallback, after which the bar should read 7. Finally it destroys the listener, steps a frame so the destroy goes through, puts the bar back to 3, and fires the callback again. The bar must stay at 3, which shows the listener really let go.